The ranked race controller has to build against the task-data and animation-camera APIs as they are now defined. Today it passes the task ids 13 and 15 and the start-round camera parameter id 10001 as unsigned literals. Those ids are probably typed as signed integers, so the calls do not resolve cleanly. The result should be a controller that compiles and behaves exactly as before. A loaded race still counts one join for tasks 13 and 15, a win still counts one victory for each, and the start camera still uses parameter table 10001 aimed at the host.

GCRank calls TaskDataCollector.Instance().IncAndSynTaskData twice per task id: with DT_Match_Join when the race loads, and with DT_Match_Victor when the flag for a win is set. Each call passes the task id as 13u or 15u and the amount as 1u. It also calls AnimCameraManager's GetParamTable with 10001u before creating the StartARoundCamera. The ETaskDataType enum is being filled in alongside this work, with DT_Match_Victor = 1 and DT_Match_Join = 2, so these calls have to line up with the real signatures. The task id and the parameter table id are probably declared as int. Unsigned literals then either fail to convert or pick a different overload. I still need to look at both declarations to confirm this.

The smallest fix is to write the ids as plain int literals and leave the amount argument, 1u, unsigned. The amount is presumably still uint, and the achievement call just after that block already passes (uint)money. I am not adding casts or changing the collector's signature to take uint. Task ids come from task config data, and other callers probably already pass ints, so widening the API just for this file would spread the change. The values themselves stay the same: 13, 15 and 10001.

Nothing about behaviour should move. The join counting still happens once per loaded race, so a restart counts again, as the existing comment says. The victory counts still sit inside the same condition. The camera target is still the host player's id. A test should check three things: loading a race increments DT_Match_Join for tasks 13 and 15 by exactly one each; a win increments DT_Match_Victor for both; and the start camera receives table 10001 with TargetId set to the host. Other controllers that pass task or camera ids may need the same literal fix. I should check them too.